The property-evaluation PDF test seeds its client by filling the address columns directly on Cliente, with the CEP written as "80000-000". The web cadastro probably does not keep a client's address that way. The test also never checks that the address reaches the PDF: it checks only the page count, the photos and the status change. The PDF could therefore print an empty or wrong address and the test would still pass. The test should store the client's address as the web cadastro does, and confirm that the first page of the generated PDF shows it.

Today the test builds the client with Cadastro.Salvar, setting Logradouro "Rua das Flores", Numero "10", Bairro "Centro", Cidade "Curitiba", UF "PR" and CEP "80000-000" directly on the Cliente. It then links the client to the evaluation, adds the photos, calls GeraPDFAvaliacaoImovel and opens the written file. It asserts one page for the evaluation plus one for each two photos, one XObject per photo after the first page, and status 10901. Nothing reads the address back. If GeraPDFAvaliacaoImovel looks for the address where the web cadastro puts it, this seed would not exercise that path, and a missing address would go unnoticed.

I want the seed to match real data rather than keep setting columns by hand. The other suites are moving to one shared helper, Cadastro.Cliente. It takes the client plus logradouro, número, bairro, cidade, UF and optionally a CEP, and stores the address the way the web cadastro keeps it. Using that helper here keeps every suite consistent and puts the "how the web stores it" knowledge in one place, so it is not copied into each test. I pass the CEP as "80000000", digits only. That is probably the cadastro's own form, and it matches the other suite that now passes "01000000". The summary comment should say that the address is kept as the web cadastro keeps it.

To pin the address down, I read the first page's content stream with PdfSharp. I take the unfiltered value of the first content element and decode it as ISO-8859-1 (code page 28591), so the bytes map one-to-one to characters. The Word-to-PDF rendering writes each word as its own text-show operator. Searching for "Rua das Flores" as a whole would therefore fail, so I look for individual tokens. "(Flores,) Tj" shows the street is followed by the comma before the number. "(Curitiba/PR) Tj" shows city and UF joined with a slash.

There are edge cases. Only the first content element is read, so if the renderer splits the first page into several streams, the check needs a look. Encoding 28591 must be available to System.Text.Encoding in this runtime. I keep the page count, the XObject count and the final status 10901 assertions unchanged, so the new checks add coverage without loosening anything.